The BelnoLor.Common UI helpers no longer build against the current Sigma.Model. They import namespaces that are gone and still use old enum member names. The option-label helper and the list-control manage navigation need to compile again and keep behaving as before.

This file's GetOptionLabelDefaultTextOnly builds an OptionBasePage with OptionLabelType.TextOnly, an empty title and the caller's subtitle. It also imports a long list of Sigma.Model namespaces: Memento, I18N, Configurations, Business, Protocols.LTE, Profiles.Cpri and Archive.Protocols.LTE. The model library has probably been reorganised, so these stale namespaces and the old enum member name probably stop the build. The fix that fits the existing code is to drop the unused usings and rename the member to OptionLabelType.OnlyText. I keep the empty title so only the subtitle shows. I'm not adding aliases or shims, because that would just hide the drift.

The same thing is needed in the sibling files. UIStates members get their new names, for example Undefined and Setup_ProjectSettings_Operator_Management. The Dortanex usings move to Sigma.Model, and DortanexMessageBox becomes SigmaMessageBox. One UIStates name starts in lowercase (setup_LabelSourceZalronexTasksManagement); it's unclear why, so I'll check it against the enum. A build plus a check that each list type still routes to its manage page should confirm nothing else changed.